The command status enum only knows its own state names. Command interpreters that report states as Accepted, Repicked, Success, Failed, Error, NotAccepted or SuccessWithResultFile cannot be read into it, so their status updates fail or get lost. Every one of these names should be accepted. Names that mean an existing state should map to that state. The numeric codes already in use must not change.

Right now the enum stops at ProcessTimedOut = 8. Any status name outside its own set fails to parse, so a status sent under a different name never arrives. Most of these names mean a state the enum already has: Accepted is CommandAccepted, Repicked is CommandPicked, Success is ProcessCompleted, and both Failed and Error are ProcessFailed. I make each one an alias with the same underlying value rather than a separate member. That way existing switches and equality checks against ProcessCompleted or ProcessFailed keep working with no edits. NotAccepted and SuccessWithResultFile have no counterpart, so they get new values 9 and 10, after the existing ones, and codes 0–8 stay the same.

One edge case: with aliases, ToString on a shared value may print either name, so any code that round-trips the name as text probably needs a look. Code that handles these statuses, such as switch statements, needs checking for the two new values. Tests should pin down that each alias parses to its intended value, that the existing numbers are unchanged, and that 9 and 10 are distinct.